The fire special-ability code that collects zombies around a hit point and then applies the effect to them is hard to read. It walks lists with hand-written enumerator loops, calls the directly hit zombie `componet` (a misspelling), reuses the generic name `current` for different things, and names a spawned effect `gameObject`, which shadows the familiar Unity name. I want this cleaned up so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same zombies are affected, in the same order, and they get the same full-effect decisions.

Today `FindZombies` takes the hit object and looks up its `ZombieBase` into a local called `componet`. If that is present, it adds it first to `zombiesAffected` with distance 0. It then walks `zombilePool.zombiesSpawned` through an explicit `List<ZombieBase>.Enumerator` inside a `using` block with `MoveNext`/`Current`. For each zombie that is not the directly hit one and is initialized, it reads its position. It adds the zombie with its distance when `VectorExtensions.Approx` says it is within `areaOfEffect` and it is not dead. Further down, a second hand-rolled enumerator loop walks `zombiesAffected`. It increments `index` before comparing, and calls `InitializeSpAb` with `index <= fullEffectCount`. After that, an optional Step3 effect is spawned into a local named `gameObject`.

Nothing here is functionally wrong. The problem is readability. The explicit enumerator form is noisy, and it is probably a pattern nobody would write by hand. `componet` is both misspelled and vague. `current` hides what is being iterated. `gameObject` shadows a name every Unity reader associates with the component's own object.

I'll replace both enumerator blocks with `foreach`. A `foreach` over a `List<T>` uses the same struct enumerator and disposes it the same way, so iteration order and the version check on modification are unchanged. If anything mutated `zombiesSpawned` during the loop, both forms would throw identically. I'll rename `componet` to `hitZombie`, the loop variables to `zombie` and `hit`, and the spawned effect to `effect`. I considered bigger moves, such as a LINQ `Where` for the area filter or a `for` loop with the index built in. LINQ would allocate on a per-hit path and change nothing for the reader that `foreach` doesn't already fix. Switching to `for (i...)` would tempt someone to "fix" the pre-increment counting, which is the part most worth keeping untouched. So I keep `index++` before the compare and keep the comment that explains it counts from 1.

The edge cases are the same as now and need to stay so. `behitObject` can be null, leaving `hitZombie` null. The `hitZombie != zombie` check then excludes nothing, and every in-range live zombie is added. A directly hit zombie is added once at distance 0 and skipped in the loop even if it is in range. Note that the direct hit is not checked for `isDead()` or `IsInitialized()`. I'm not changing that here. `fullEffectCount` of 0 means every zombie gets false. An empty or null Step3 effect name still spawns nothing, and a null spawn result is still guarded.

Nothing else should need to change. The renames are all locals, and the method signatures stay as they are. The only thing to double-check is whether `ZombieHitInfo` is a struct. With `foreach`, the iteration variable is read-only. That would only matter if the loop assigned to `hit`'s fields, and it doesn't; calling through `hit.zombie` is fine either way.

A test should pin the observable behaviour. With a direct hit, the hit zombie should appear exactly once and first, at distance 0. Dead, uninitialized and out-of-range zombies should be excluded. With `fullEffectCount` of 3 and four or more affected zombies, the first three should receive true and the rest false. With a null hit object, only area zombies should be collected.